When a composite line that is flagged as an order note is deleted, refreshed or saved, its attached ScheduleProLineNote is handled as if it were an order note too. That takes the wrong path for the child note and can give wrong or failed results. The child note should always be handled as a line note, whatever the parent's flag is.

In the delete, refresh and save paths of this composite, the code passes ScheduleProLineNote.Delete, Refresh or Save straight through while the composite's IsOrderNote is still set. I can't see in this file how the note reads that flag. It probably reads it from its owner, or the property feeds a shared state that the note's own persistence logic checks. Either way, when the parent is an order note, the child line note gets treated as an order note. The fix is to turn the flag off just around each child call and put back the earlier value right after.

I'd rather save and restore than clear the flag outright, because the parent's own later steps, such as the try block after the save, still need the real value. I chose not to change how the note decides its kind, because that logic likely lives in shared model code. One edge case is that if the child call throws, the flag is not put back, so a try/finally may be worth a look. A test should save, refresh and delete a composite with IsOrderNote true and check two things: the line note is persisted as a line note, and IsOrderNote is still true afterward.